A turnstile that zombies attack never breaks. The delayed damage always stops with one hit point left, so the turnstile keeps blocking and never shows its destroyed state. Zombie attacks should be able to finish off a turnstile, so that it visibly breaks and stops taking hits.

Right now TakeDamageTurnstile waits three seconds and then deals 1 damage only if the Killable's CurrentHitPoints is above 1. That guard means the last hit never lands. The turnstile stays stuck at 1 forever, and whatever handles its destruction is never triggered. The guard was there because several queued coroutines can still fire after the zombie has moved on, and without it they would keep draining the Killable. I want to drop the guard and call TakeDamage(1) every time. I'm relying on the hit that finds one hit point to break the turnstile and disable its Killable, so that later hits do nothing. That needs checking in Killable and its listener: TakeDamage on a disabled Killable must really be ignored, and hit points must not go below zero.

The test setup has to build a realistic turnstile. That means a TurnstileKillableListener wired to the Killable, the collider, a SpriteRenderer and a destroy sprite. After the delayed hit lands, the test should assert that the collider and the Killable are both disabled and that the sprite has switched to the destroy sprite. It should also check that CurrentHitPoints still reads 1, and that the zombie can then pass through.